Several config tables, including the badge advanced shop, NPC, warp, dungeon, skill level and pet ride tables, are loaded as if every row had a unique Id. That no longer fits how these tables are meant to be used. They should load as plain ordered lists of rows, keeping every row, even when Ids repeat.

Right now the constructor of TbBadgebadgeAdvancedShopConfig, and of the sibling Tb* tables, reads each row from the ByteBuf and adds it to _dataList. It also adds it to a Dictionary<int, …> _dataMap keyed by _v.Id. Dictionary.Add throws on a duplicate key, so a table whose rows legitimately share an Id fails to construct. Even when Ids are unique, the map is redundant if callers only walk the list.

I could switch to indexer assignment so the last row wins, but that silently drops data. Rekeying on a composite would mean touching the data schema. Dropping the map and keeping only _dataList is simplest and matches treating these as list tables.

The rest of each class probably still has accessors such as a DataMap property, Get or GetOrDefault, or resolve loops over _dataMap. Those need a look and either removal or rewriting over _dataList. Any callers doing lookups by Id elsewhere will need to search the list instead.

A test should load a buffer holding two rows with the same Id and check that both rows are kept, in read order. It should also check that an empty buffer yields an empty list.